On the review payroll page, opening a payroll that belongs to a different company than the selected business can still show an earlier payroll left in state, not the not-found view. A mismatched payroll should clear any selection so the not-found view appears reliably.

Right now ReviewPayrollDisplay loads the payroll through PayrollQueries.GetCheckPayroll and dispatches SelectCheckPayrollAction only when the payroll's Company equals the selected business's CheckCompanyId. The comment assumes that skipping the dispatch leaves Payroll null. That holds only if nothing was selected before. Payroll is probably read from store state, so a payroll chosen earlier stays in place after a mismatch, and the page can render that stale payroll when it should show not-found.

The fix is an else branch that dispatches SelectCheckPayrollAction with null, and I'll reword the comment to say the selection is cleared. I prefer this to resetting a local field because the displayed value probably comes from the store, and the reducer presumably already accepts a null payroll. That still needs a look. A failed query with null Data compares null to the CheckCompanyId. If that is also null, the if branch runs and dispatches null anyway. Otherwise the else branch does. A test should select payroll A, then load a payroll whose company differs, and assert the state's payroll is null and the not-found view renders.